When the email recipient setting holds several comma-separated addresses, the backup result email goes wrong, because the whole list is also used as the sender address. Reports should reach every listed recipient, with the first address acting as the sender.

Right now Form1 copies emailRecptVal into both recpt and from when emailOptionVal is "Checked". With one address that works. With "admin@example.com, boss@example.com" the sender becomes the full comma-joined string, which is not a valid single mailbox, so the send probably fails or is rejected. I keep the existing rule that the recipient doubles as the sender, but narrow it to the first entry: split on the comma, take the first element and trim it. There is no separate sender setting, and adding one would change the configuration users see. An empty or single-address value still works, since Split returns the whole string as its first element. recpt still gets the raw list, so I need to check that the send path expands it into separate RCPT commands.

The test should use a two-address recipient string with a space after the comma. It should assert that MAIL FROM is the trimmed first address and that there is a RCPT TO for each address. It should keep the existing subject and backup-type checks.